In CarController, several local float variables carry an "n" prefix, which elsewhere in the code marks integers, while other floats such as fHandleMove and fTimeScale use "f". This happens in the code that returns the car body to straight and in the code that stops sideways sliding on the roll axis. The mismatch misleads readers into thinking these values are integers or rounded. The names should follow the project's float naming so the steering-return and anti-slide logic reads correctly. Behavior must stay exactly the same.

The straight-ahead restore block reads gobjCarBody's local Y Euler angle into nYRotationValue. When that value is above 180 it clamps the excess between 0 and fHandleMove, scales it by fTimeScale, and rotates the body back by the negative amount. When it is below 180 it does the mirror of this. At exactly 180 it does nothing. The anti-slide block reads transform.localEulerAngles.z into nXRotationValue. If the absolute value is over 0.6, it rotates by the negative of that value in a single step. All of these locals, including the two nHandleRoundRestore values, are declared float. Only their names suggest integers.

I am only renaming, to fYRotationValue, fHandleRoundRestore and fXRotationValue, so that they match fHandleMove and fTimeScale. I am not changing types or logic. Switching to int would be wrong because it would truncate angles and break the 0.6 threshold. Folding the reads into the declarations or fixing the odd naming, where nXRotationValue actually holds the z angle, would go beyond a naming pass. Those changes are worth raising separately, not slipping in here. The two restore variables live in separate branch scopes, so giving both the same name is fine. Every reference has to be updated together or the file won't compile, so I'll search the file for any leftover n-prefixed uses of these names.

There is no behavioral edge case to consider beyond a clean compile. A quick play check should confirm that the body still centres toward 180 and that roll is still cancelled. Other places in the project may have the same prefix mismatch and probably need a look in the same spirit.